Every test suite (MiniPoker, TrenDuoi, CaoThap, Login, ChargingBox, AccountBox, AngryBird, Pokemon and others) repeats the same block that creates the player01 account, gives it a nickname and walks it through the login form. Several also copy the same "other device" Photon peer. That copying is tedious and drifts, so login setup should live in one shared place.

Right now AtMiniPoker creates "player01"/"secret1" on game.Server, sets the nickname "Người chơi 1" and the cash, and may swap Server.Random for a StackedDeck. It then clicks btnOpenLogin, types the username and password, clicks btnLogin and runs for 2 seconds. The other test files repeat this almost word for word, and only the account fields differ. I'm putting the flow on GameRun as a LogIn method that takes an optional setup callback and runs it before the form. Passing a callback instead of separate cash, phone and nickname parameters lets ChargingBox and AccountBox override the nickname and set the phone without adding more overloads. LogIn returns the Account because AngryBird and LoginTests still need it afterward.

Order matters. The StackedDeck injection stays before LogIn, as it is now. LogIn creates the account first and then applies the cash. The shared Photon OtherDevice also moves to GameRun, so its using directives go with it. The existing MiniPoker tests should still pass unchanged. That confirms the starting cash still reaches the account and the rigged deck still deals the hand.